The internal mpv wrapper exposes members that nothing in the player uses: the end-file error code, the property-change event's name, and the log message's raw level string. Together with the public functions table and the event loop's running flag, they widen the API surface without purpose. Trim these event types down to what callers actually consume, with playback behaviour unchanged.

Today `MpvEventProperty` decodes `native.Name` into a managed `Name` string, and `MpvEventLogMessage` decodes `native.Level` into `Level`, even though `LogLevel` already carries the level as an enum. `MpvEventEndFile` has an `Error` field beside `Reason`. These members probably have no readers, but I still need to search the solution to confirm that before dropping them. I am removing the managed properties and the extra UTF-8 conversions, and keeping the `Native` structs as they are so their layout still matches mpv. `Prefix`, `Text`, `LogLevel`, `Format` and the data handling stay unchanged.

`MpvEventEndFile` needs more care, because it may be marshalled directly from mpv's struct. `Reason` comes first, so reading a smaller struct should still give the right reason. Even so, I need to check every place it is read or allocated, so that nothing relies on its size. In the same pass I am making `Functions` on `Mpv` a private field and dropping `IsRunning` from `IMpvEventLoop` and `MpvEventLoop`. The existing media player tests should still see end-of-file, property changes and mpv log messages arriving through the callbacks.